Two power-up tests pick a paint colour by clicking a pin found by the name "Bowling Pin_parent(Clone)/Bowling Pin". That name matches any pin clone, so which pin gets clicked is arbitrary, and it may not be one the lane camera can see. The streak test also assumes the clicked colour has more than three pins in the zone, and that no pin of that colour is left afterwards, even though new rows keep arriving. Both tests should click a definite visible pin and check only what the shot itself causes.

Both tests send a "click" with a name for GameObject.Find, which returns whichever pin clone it meets first. It could be a pin outside Zone, or one the camera does not show. Now that "click" refuses a target that is not seen, and the camera sits low at y 1.4, a name-based pin click is likely to fail or hit the wrong pin. I want to aim the click at a specific pin taken from Zone, addressed through its Pin_Properties, so the chosen colour is known and the pin is on screen. In the paint ball test that is simply the first pin in Zone.

The streak test has more problems. It clicks a random pin and then asserts that more than three zone pins share that colour. That only holds by luck. So before clicking I group Zone by flavor, take the largest group, and click a pin from it. That gives the best chance that picked.Length is over 3 without fixing the layout. I read the colour back from Ball.flavor after the click, not from the pin, so the test still confirms that the click sets the ball's colour.

The old final check said no pin of that colour stays in Zone. But rows come on behind, and a fresh pin of the same colour can move into the zone, which makes the check fail wrongly. I snapshot the exact pins of that colour before the throw and assert that none of those particular transforms remain. I also lengthen the wait from 0.6 to 1 second to give the pins time to clear. The streak and charges check, (false, 4), stays as it is.